The wrapper classes for the native runtime no longer match the interop API they call. Every method and property on BridgeBuffer, and on other classes such as ValueStack, TextEnumerator and BinaryBuffer, calls il2cpp_runtime_invoke and passes the exception slot by ref. The runtime now expects that argument as an out parameter, so these wrappers fail to build. The wrappers need to build again with no change in behaviour. Counts and booleans must still come back, object results must still map to null when empty, and a native exception must still surface as a managed one.

Every wrapper in BridgeBuffer follows the same steps. It declares a local num with default(nint). It builds an argument array, either a null pointer for parameterless calls or a stackalloc block filled from Il2CppObjectBaseToPtr. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null instance pointer, the arguments and ref num. It then hands num to Il2CppException.RaiseExceptionIfNecessary before it touches the result. Count unboxes an int from the returned pointer. Dequeue and Peek turn a zero pointer into null. The event accessors, Add, Call, Clear and the constructor return nothing. The nested handler delegate does the same for Invoke, BeginInvoke and EndInvoke.

The build failure comes only from how the exception slot is passed. The invoke entry point now declares that parameter as out. C# will not let a ref argument bind to an out parameter, so every call site fails in the same way. The argument is still a writable location that the native side fills when it catches an exception, so its meaning has not changed. Only the modifier has to follow the declaration.

I could leave the call sites alone and add a small overload that takes ref and forwards to the out version. That would hide the mismatch and spread a second entry point across the codebase. It would also conflict with overload resolution, because ref and out overloads with the same shape cannot live together. Passing out num directly keeps each wrapper a one-to-one match with the runtime signature. Every other file that calls the same function gets the same one-word change: ValueStack, TextEnumerator, BinaryBuffer and probably more. The work has to be done across all of them together, or the build stays broken.

I will keep the existing default(nint) and IntPtr.Zero initialisations. They become redundant under out semantics, but removing them gains nothing and widens the change. One point needs a look. With ref, a zero written before the call was guaranteed to be there if the native side wrote nothing on success. With out, the compiler treats the local as assigned by the callee. For a blittable IntPtr the marshaller probably pins or copies the local so the zero still holds, but I want to confirm that the native invoke always clears or leaves the slot as zero on success. If it ever leaves garbage, RaiseExceptionIfNecessary would throw spuriously.

Nothing else in the methods should change. The stackalloc layouts stay as they are, including the two- and four-slot arrays in the delegate's Invoke and BeginInvoke. So do the null-argument pointers, the unbox in Count and the zero-to-null mapping in Dequeue, Peek and BeginInvoke. The order also stays the same: the exception check runs before the result is read, so a failed call never unboxes or wraps a missing result.

The build succeeding across every touched file is the first check. After that, a test should call Count on a fresh BridgeBuffer and get zero back. Dequeue and Peek on an empty buffer should return null, or raise a managed exception if the underlying queue throws natively, rather than crash or return a bogus wrapper. Add followed by Count should reflect the item. Subscribing and unsubscribing an AddQueueEventHandler should not raise.